The station-code export rejects valid 10-digit codes above the integer range (e.g. 3100000000) and accepts values that are not exactly 10 digits. It also writes every cycle to the same file name, so groups overwrite each other. Each cycle should get its own file.

In outPut, UserData is checked with int.TryParse. A 10-digit code beyond 2147483647 fails that check, while short, negative or signed numbers pass. The error text already says the code must be 10 digits, so I will enforce exactly that: length 10 and every character in '0' to '9'. This keeps leading zeros and rejects '+', '-' and whitespace. I avoid char.IsDigit because it also accepts non-ASCII digits. I also avoid parsing to long, because the value is an identifier, not a quantity. The check uses All, which needs System.Linq; the existing GroupBy probably means that import is already there.

In the per-cycle loop, tempFileName uses cycs.Min and cycs.Max over the whole set. Every group therefore gets the same name, and each SaveFile likely overwrites the previous one. I will use group.Key for both ends, and keep the "{key}-{key}" shape for consistency with the existing naming. Tests should cover a code above the int range, 9 and 11 digit inputs, a signed input, and that two cycles produce two distinct files.